The "today" remaining-talent-reroll counter on the hero talent screens is sometimes wrong. If a hero's last reroll was on the same day number in an earlier month (say the 3rd of last month), the screen treats it as today. It shows fewer rerolls than the player really has, and the stored remaining count is reduced to match. Separately, after a reroll the hero's text label can show the old talents, or fail to refresh at all once the hero's refresh count reaches 5. The counter should reset only on a new calendar date. The label should always show the talents just rolled.

When the view opens, and again after each reroll, the code takes the timestamp of the last reroll (Data[0] or talentarry[0]) and the count used that day (Data[1] or talentarry[1]). It sets mCurrentNum.text and mModel.chongXiuTalentTimes to 5 minus the count, floored at 0, when that time falls "today". Otherwise it sets both to 5. The check for "today" compares only the Day property of the two server times, and the existing comment admits this. So a timestamp from the same day number in any other month or year counts as today, and the player gets a wrongly reduced allowance. GeneralsSkillController has the same rule written with the opposite comparison, and it has the same flaw.

The fix is to compare the Date of both server times, which covers year, month and day, instead of Day alone. I could compare Day, Month and Year one by one, but Date states the intent directly and keeps each expression on one line. The floor-at-zero and reset-to-5 parts of the rule stay as they are. The label and chongXiuTalentTimes are computed by the same expression, so I have to change both in every place or they will disagree: the open callback and the reroll callback in this file, and both spots in GeneralsSkillController. I also need to remove the comment about matching only the day of the month, because it will no longer be true.

The second problem is in the reroll callback. SetLabelText runs inside the block that raises talent_refresh_count, and it runs before the new talent ids are built and stored in hero.talent_id_arr. If the label depends on the hero's talents, which seems likely, it is rendered from the old ones. When talent_refresh_count is already 5, the block is skipped and the label is not refreshed at all. I'll call SetLabelText once, unconditionally, after talent_id_arr is assigned and setGridTalentData has run. The increment stays guarded as it is. GeneralsSkillController has the same ordering and needs the same move.

For edge cases: a reroll timestamp from exactly one month earlier, or one year earlier, with the same day number must now give 5. A timestamp earlier on the current date must still give 5 minus the count, or 0 when the count is 5 or more. Both dates are converted through TimeHelper.GetServerTime, so the day boundary is whatever that conversion produces. I'm not changing that. Whether server-time midnight matches what players expect still needs a look.

Tests should cover four things. A last-reroll time on the same day of the month but a different month gives a full 5 in both the label and chongXiuTalentTimes. A same-date time with counts of 3 and 7 gives 2 and 0. The two values always match. After a reroll, including when talent_refresh_count is already 5, SetLabelText runs once with the hero whose talent_id_arr already holds the new ids.